Message ids, registry paths, value names and class id strings are repeated as raw literals wherever they are used. Comments are left warning that the copies "must match" each other. A typo in any one copy would quietly break a lookup or a saved layout. Each value should be written down once and used from that single place.

Today GetMessage in modMessage compares id against 0x1f5 and 0x1f6 to pick its English fallbacks, even though MSG_REMOVE_NODE and MSG_DELETE_NOT_POSSIBLE_CONNECT are already declared as constants a few lines below. That is why the doc comment has to warn that the ids "must match the fallbacks". The project view is looser still: it passes 501 and 502 to ShowMessage in decimal, and it spells out the registry paths, the add-in GUID and the "ColWidth"/"ColSort" names by hand. Another property returns the GUID literal under a "must stay equal to Consts.CCLASSID_ADDIN" comment.

I will point all of these at the existing constants, and the paired comments can go. 501 and 502 are 0x1f5 and 0x1f6, so the language-file keys built from id.ToString() stay the same. The values in Consts probably equal the old literals, but that still needs a look before I rely on them. A test should check that each message id still finds its fallback text, and that column width and sort settings are still read from and written to the same keys.